Do a small tidy-up of the RENNOTIA game code, with no change in behaviour. The world-matrix getter stores its product in a temporary only to return it at once, and nearby code has an unused local and a misleading variable name. These make the code harder to read and maintain.

The getter multiplies transforms[0] by a scale matrix, by CreateFromYawPitchRoll over the degree angles converted to radians (yRotation, xRotation, zRotation), and by a translation. It stores the product in a local named transform and then returns it on the next line. The local adds nothing, so I will return the expression directly. The order of multiplication and the radian conversions must stay exactly as they are, because the comment above depends on that order: scale, then rotation about the model's own origin, then translation last. In the other file, ShipZ is read from ShipGame.Player.Position.Z and appears to be unused, so I will drop it. I will also rename elapsedTime to timeMult, since the value is seconds times 50, not raw elapsed time.

Behaviour should be identical. A test could pin this down by checking that the matrix for a known scale, rotation and position matches the same product built by hand. It should also check that rotation accumulates at the same rate per frame as before.